The lookup filters in this file (family→class, class/family→nature, brand→model, and the client and supplier category hierarchies) still build their equality conditions with `Operator.Uguale`. The rest of the project writes the same filters with `Operator.Equal`. I want these filters to use the same operator name as everywhere else, so the codebase speaks one vocabulary and does not depend on the older name. Each lookup must behave exactly as it does today: the same exact-match filter, added under the same conditions, with the same parameter, column, table and value.

Each browser-filter handler here adds a `DataParameter` to `arg.Filters` when a hierarchy flag is on and the parent code is not blank. Examples are `GerarchiaFamigliaClasseNatura` with `Famiglia`, `GerarchiaMarcaModello` with `Marca`, and `GerarchiaCategorieClassificazioniClienti` and `GerarchiaCategorieClassificazioniFornitori` with their macro codes. Every parameter is already `DataType.String`. The only odd part is the operator, which is `Operator.Uguale`. In the nature and sub-category handlers, an if/else-if picks the more specific parent first: class over family, and category over macro category. So at most one filter is added.

The problem is naming, not behaviour. The matching handlers in the project's other files already use `Operator.Equal`. In several places those handlers are currently being moved off other nonstandard names too: `DataType.Char`, `DataType.Str` and `DataType.Code` become `DataType.String`, `Operator.Eq` becomes `Operator.Equal`, and the `CardEntityState` values move to `Added` and `Modified`. So the project is moving to a single set of enum names. This file is the one still using `Uguale`. It probably maps to the same equality comparison, but keeping it ties this file to a name the rest of the code no longer uses.

The fix is to replace `Operator.Uguale` with `Operator.Equal` at every call and leave everything else alone. That includes the parameter names, the column names, the table names (for example `MAGClasseArticoli`, `MAGNaturaArticoli`, `MAGFamiglie`, `MAGModelli`, and the `STDCategorieClassificazioni…` tables), the data type, and the guard conditions. I could wrap filter creation in a small helper, or keep a local alias so both names keep working. Either would add indirection for a mechanical rename, and an alias would keep the two-name situation I am trying to end. The other files' handlers build these parameters inline, so staying inline keeps them easy to compare side by side.

The edge cases are all about keeping things unchanged. When the flag is off, or the parent value is null, empty or whitespace, no filter is added, because `IsNullOrWhiteSpace` guards every call. The else-if priority must stay, so that a set class still wins over a set family, and a set category still wins over a set macro category. The single-level macro filters point at `STDCategorieClassificazioniClienti` and `STDCategorieClassificazioniFornitori`. The two-level fallbacks point at the tables ending in `Macro`. That difference already exists and is not what this task is about, so I leave it as it is.

Outside this file, the same cleanup runs through other screens and covers more than the operator: data types and card states are renamed too. Those changes go with this one. After making them I still need a project-wide search for any remaining `Uguale`, `Eq`, `Char`, `Str`, `Code`, `Insert`, `Modify` or `Edit` in these enum contexts, so that nothing is left on the old names.

A test should check each handler. With the flag on and a parent value set, exactly one filter should be added, with `Operator.Equal`, `DataType.String`, and the expected parameter name, column, table and value. With the flag off, or the value blank, no filter should be added. When both class and family are set, or both category and macro category, only the more specific filter should appear. That confirms the rename did not change which filter is chosen.